The in-game notice queue only exists when the host setup creates it. Any IngameInfoSystem built another way starts with a null list, so queuing a notice fails. The queue should be ready as soon as the component exists, so notices show in order without extra setup.

Right now IngameInfoParts assigns info.notificationsList a fresh List<IngameInfoSystem.Notification> before it builds the message template and the notice widget. IngameInfoSystem declares that field with no initializer. The list is therefore only valid when this setup path runs, and any other construction leaves it null. That is the wrong owner for the job. The component should own its queue, so I'm giving the field its own initializer on IngameInfoSystem. I'm not adding a null check in DisplayNotification, because the initializer covers every path at once and keeps the type's invariant in one place.

Once the component starts with its own empty list, the assignment in IngameInfoParts is redundant. Keeping it would also silently replace the list, so I'm dropping it. That leaves nothing in this file using System.Collections.Generic, so that using goes too, and the summary should just say "toast template and notice widget". A test should queue two notices on the info widget and check three things: the first shows, the second follows, and the list drains to empty.